Many generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `TypeInfos` through a bare `Main.GameInfo`. That name can bind to the wrong `Main`, or be ambiguous, when another type called `Main` is visible there. The property must reliably reach the framework's own game info so the SkyrimSE implementations compile and return correct type data.

Each of these sealed implementation classes, such as the hkArray of hkpCharacterRigidBody.SupportInfo wrapper, overrides `TypeInfos`. The override calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, here 9423. The bare identifier `Main` is resolved by C# lookup from inside NetScriptFramework.SkyrimSE.Implementations. A `Main` type reachable from that namespace, or through its usings, would shadow the framework's `Main` or make the name ambiguous. I suspect such a type now exists or is about to, but I still need to check which one collides.

The fix is to write `NetScriptFramework.Main` out in full at every one of these sites. I prefer that to a using alias in each file or renaming the other type. The full name is unambiguous wherever the code sits and needs no extra lines per file. Only the qualification changes: the ids, `GameInfo.GameTypeInstanceInfo`, and the `Cast<T>` bodies stay as they are. The edit must reach every generated implementation file, including those with hex ids like 0x0f5a. Any remaining bare `Main.` use in the namespace is worth a search. A build of the project is the main check, and a spot check that `TypeInfos` still returns the entries for a known id would confirm it.